Kiosk keys are meant to be unique only within a domain, but heartbeat, sync and the auth lookups resolve a bare key across every domain. Two domains that reuse a key can therefore get each other's kiosk, and cached kiosk users, for keys and tokens alike, can be served to the wrong domain. Every key-based kiosk lookup and its cached result should be limited to the domain of the request.

Today `Heartbeat` and `Sync`, when no token is supplied, call the single-argument `GetByKey(key)`, which finds a kiosk by key in any domain. The comment says the domain is checked against the request afterwards. The token fallback path near `EnsureByToken` also calls `GetByKey(token)` with no domain, even though it already holds a `domainId`. A domain-filtered `GetByKey(domainId, key)` already exists in this service. It lower-cases the key and filters on `DomainId`, but it is private, so the auth code cannot reach it. The simplest fix is to make that overload public, declare it on the interface, and have these three call sites pass the request's domain id. I am not writing a new query. I keep the single-argument overload on the interface for now, because other callers may still depend on it. That needs a look before it can be removed.

The auth side has to change with it. The kiosk-key cache key is built only from the lower-cased key, so I prefix it with the domain id. Only the key part is lowered, and the id stays as given. The token cache key has the same problem: the token lookup is already domain-scoped, but the cache key is not. It gets the domain id too, and tokens still keep their case. Tests should show that one key registered in two domains resolves to the right kiosk for each. A key from another domain should make heartbeat and sync take their not-found path. Keys that differ only in case should still share one cache entry within a domain.